The main window's end-to-end tests need to do two things the way the menus do. They must generate documentation for exactly the pages the menu writes, which are the server page and the checked databases. They must also re-apply the colours after a change. Today that logic lives only inside menu click handlers, so tests copy it or cannot reach it, and the copies can drift from what users actually get.

Right now mnuGenerate_Click filters Pages itself, keeping only the pages whose htmlDocument.ShouldDocument is true, and passes that list to OutputForm. The colour handler calls InvalidatePages(null) and then ShowPage(tvwPages.SelectedNode) inline once the dialog returns OK. A test run under Xvfb cannot drive menus and modal dialogs cleanly. If it repeats the ShouldDocument filter in its own code, it is no longer checking what the menu really does.

I'll lift both pieces into internal methods on MainForm: DocumentedPages() for the filter and ApplyColors() for the rebuild-and-redraw. The handlers will call these, so the menu and the tests run the same path. Making them internal rather than public keeps them out of the form's public surface. Whether the test project can reach internal members still needs a look, probably an InternalsVisibleTo entry. A test should generate with form.DocumentedPages() and check that unchecked databases produce no files. It should also check that ApplyColors redraws the selected node in the new colour.